The startup code enables visual styles separately inside each branch that opens a tool, so the same setup is duplicated and a future branch could easily miss it. Every path that reaches the login form or a tool should get the same setup exactly once.

Right now, after the early branch that returns, Main splits into an `!AppSettings.App_IsUltimate` branch and an `AppSettings.App_IsUltimate` branch. Each one calls `Application.EnableVisualStyles` and `Application.SetCompatibleTextRenderingDefault(false)` on its own. Those two conditions cover every case, so today both paths are set up. The setup is still duplicated, though, and `SetCompatibleTextRenderingDefault` has to run before the first window is created on the thread.

I'll make one shared pair of calls just before the branching and turn the leading `else if` into a plain `if`. I'm keeping the calls after the early-return branch rather than at the very top of Main, so that branch behaves exactly as before. Both sibling entry points get the same restructuring. A test should confirm that both edition paths still reach the login form or open the module with visual styles on, and that the early-return path is unchanged.